The method that builds a Base64 string from the `PrivateKey` value creates an RSA crypto provider on every call and never releases it. Its native resources pile up until finalization. The provider should be released promptly each time, with the returned value unchanged.

Today the method copies `PrivateKey` into a local and creates a new `RSACryptoServiceProvider`. It loads the key with `FromXmlString`, encrypts a string of the current `DateTime.Now.Millisecond` value, and returns the result as Base64. The provider implements `IDisposable` and holds an underlying CSP handle, but nothing disposes it. Each call therefore leaves cleanup to the finalizer, and that cost probably grows if the method is called often.

I'll wrap the provider in a `using` block and keep the `return` inside it. The string is fully computed before disposal runs, so callers see the same output. Disposal also happens if `FromXmlString` or `Encrypt` throws, which a trailing `Dispose()` call would miss. A `try/finally` would do the same job but reads worse. Caching one shared provider would avoid repeated construction, but it raises thread-safety and lifetime questions I don't want here, so I'm keeping one provider per call. No callers need to change. A test should check that repeated calls still return non-empty, valid Base64 strings and that an invalid key still surfaces the same exception.